Skills that have no rage-cost attribute or no HP-threshold attribute in their skill data cause a null reference error whenever fight info checks whether the skill can be used or refreshes its indicators. Such skills should work instead: a missing requirement should simply not restrict the skill, so designers can define skills without filling in every condition.

In CSRoleFightInfo, the skill check reads SkillData.m_SkillEffectHpLess.m_value and SkillData.m_SkillEffectCost.m_value without any guard. For the player it compares PercentBlood and Rage against them to call SetSkillHeartEnable and SetSkillRageEnable. Then, with SkillUseTimer at 0, it requires both comparisons to hold before setting m_CanUseSkill. These fields probably come from a GetSkillAttribute lookup that returns null when a skill lacks that attribute. For such a skill, the first dereference throws and nothing after it runs.

I want a missing attribute to mean "no requirement", so each comparison counts as met when its attribute is null. That keeps the current meaning of a met condition: the indicator call passes false, as it does now when the threshold is met, and the usability check goes through. I considered giving a default threshold instead, but that hides the intent and depends on the value range. A short-circuited null check next to each comparison is direct, and it keeps the existing <= and >= bounds. The skill item UI runs the same Rage and PercentBlood test on its own copies of these attributes, so it needs the same guard, or the button would still throw on setup. A test should cover a skill with neither attribute, one with only a cost, and one with only an HP limit. It should check that m_CanUseSkill becomes true once the timer is 0 and any present conditions hold, and that no exception occurs.